The loop that turns the move instructions of a robot path into simulation instructions is hard to read because of its local variable names. `ins1`, `denTask1` and `instmp` say nothing about what they hold, and the numeric suffixes suggest sibling variables that do not exist. The names should instead describe their roles: the move instruction being converted, the active task it is looked up in, and the simulation instruction being built. Behaviour must stay exactly the same. The point is only that the next person who touches this conversion code can follow it without working out what each name means.

The conversion walks `path.Instructions` and skips anything that is not an `RsMoveInstruction`. For each move instruction it takes the active task from `Station.ActiveStation.ActiveTask` and looks up the instruction's `RsMoveInstructionDescription` by name to get the motion type. It then builds a `SimMoveInstruction`, filling `Target1` from the circ point and `Target2` from the to point when each is present, and appends the result to `Instructions`. The logic is fine. The trouble is the names: `ins1` and `denTask1` carry a "1" with no second variable anywhere, `denTask1` has an unclear prefix, and `instmp` is a vague "temp". I will rename them to `instruction`, `activeTask` and `simInstruction`.

I am keeping this to a pure rename inside the loop body. The code invites other clean-ups. The active task lookup does not depend on the loop item and could be hoisted. The `as` cast and its null check could become a pattern match. The two target blocks repeat the same three assignments and could share a helper. `tgcirc`, `tgto` and `des` could be renamed too. Each of those either changes structure or widens the change, so I leave them alone. `tgcirc` and `tgto` are at least readable as circ and to targets. The existing comments, including the one noting that a null target throws when its Name is read, stay accurate and untouched. I also keep the direct cast on the description lookup as it is.

None of these names escapes the method, so nothing else in the project needs to change. A compile will confirm that every use was caught. For a test, converting a path that holds a non-move instruction, a linear move with only a to point, and a circular move with both points should give the same list before and after. That means the same motion types, target names and matrices, and the non-move instruction still skipped.